Degree-to-radian conversion of orbital elements is written out by hand in several places. Some spots use Math.PI / 180.0 and one uses the bare literal 0.017453292519943295. This covers the Kepler element setup, the J2000 element handling before Kepler2RV, and the angle columns of the observation rows. Scattered copies like these are easy to mistype and hard to audit, and it is unclear whether they all agree. I want every such conversion to come from one shared definition, with no change to any computed orbit, position or velocity.

Right now each routine converts its own angles. The Kepler setup multiplies w, anoma, i and m by Math.PI / 180.0 into slots 3, 4, 5 and 7. It leaves slot 1 (the semi-major axis from mean motion) and slot 2 (theta) alone. It then fills slot 6 from Mean_Anomaly2True_Anomaly using the converted slot 7. The J2000 path copies slots 0 to 2 as they are and converts slots 3 to 7 before calling Orbit_Computer.Kepler2RV. Another routine does the same five slots with the literal 0.017453292519943295. A third converts columns 1 and 2 of each row of m_Dots_TAER_Rad_Metre and scales column 3 by 1e3. The factor means the same thing everywhere, but it is written in two forms.

I'll send all of these through one named constant, Mathematical.RadPerDeg, and not add a helper function. A plain multiply keeps every call site's shape and its operand order exactly as it is, so the floating-point results are the easiest to keep identical. I still need to check that RadPerDeg exists in the Mathematical class, or add it there. It should be defined as Math.PI / 180.0 so it matches the expression most sites already use. I should also confirm that this value equals the literal 0.017453292519943295 in double precision, so the site that uses the literal doesn't shift. Which slots get converted stays the same. Slots 1 and 2 and the range column are not touched, and slot 6 is still computed after slot 7 is converted.

A test should pin the outputs before and after. That means RV_J2000 from Kepler2RV for a fixed set of degree elements, the Kepler array from the mean-motion setup including the true anomaly in slot 6, and the converted angle columns for a sample row array. Exact equality is the right check here. The goal is a pure refactor, so even a last-bit difference would point to a constant defined a different way.